When a caller creates the EPROM read group with an explicit length and extended flag, those values are ignored and the device's own EPROM length and flag are used instead. Also, when an explicit EPROM offset is given, the results are copied to the wrong place in the buffer. Reads of a partial or custom-located EPROM region must honour the caller's arguments and fill the buffer correctly.

The three-argument constructor of ReadEpromCommandsGroup takes length and extended, but it chains to the four-argument one with device.EpromLength and device.EpromIsExtended. The caller's values are silently dropped. I'll pass length and extended through and keep device.EpromOffset as the default base, since that constructor has no offset parameter. The second problem is in command_CommandExecuted. It computes the buffer index as command.Offset minus command.Device.EpromOffset. The comment says command offsets include the EPROM base, and for the four-argument constructor that base is the epromOffset argument, which need not match the device's.

I could push the base into each ReadEpromCommand, but the group already knows it. So I'll store epromOffset in a private field at construction and subtract that field in the handler. When epromOffset equals device.EpromOffset, nothing changes. The index is unsigned subtraction, so a mismatched base could wrap or overrun Array.Copy, and that is exactly what this fixes. Tests should pin down three things. A custom length produces commands covering only that length. A non-default epromOffset places returned data starting at index 0 of ReadData. The extended flag given by the caller is honoured.